The store tests no longer match the store catalog. They still assume the cube tab lists a wormhole for the already-open galaxy and a second one, "Wormhole II", for galaxy 2. The catalog now has one wormhole, "Wormhole I", in the third cube row, and it belongs to galaxy 2. The tests should cover how that item behaves now. It is refused while galaxy 2 is locked. Once the galaxy opens it can be bought once, its cube cost is paid, and its remaining hour shows in the buff icons. Without this the suite fails or misses the buff display.

Today the cube tab check expects "Wormhole II" at row 3. The purchase test fetches two items, 40001 and 40002, through Get_Store with E_CostType.Cube. It buys worm1 because its galaxy is open, checks that a second buy fails, and checks that worm2 is refused because galaxy 2 is locked. The cube counts give the cost: 40 cube given, 20 left, so worm1 costs 20. The catalog probably now carries only 40001, tied to galaxy 2, and the tab shows it as "Wormhole I" in row 2. I should confirm this against the store data before I rely on it. Either way, the old assertions describe items that no longer exist.

I'll rewrite the wormhole part around the single item. I give exactly 20 cube, which makes the final balance of 0 a clean check that one purchase was charged. While the galaxy is locked the buy must fail. I'll open the galaxy through DataManager.GalaxyData.Set_GalaxyOpen(2) instead of advancing game progress, because it keeps the test focused on the store rule. I assert that call returns true so a failed unlock can't masquerade as a store bug. After that the first buy succeeds, Get_StoreReady turns false, and a second buy is refused.

The new behaviour worth pinning is the visible effect. After buying, I wait 2 and take a screen, then expect Page_BuffIcons(Clone)/Label_WormHole02RemainingTime to read "00:59:5". I match on that prefix so the exact second can vary with timing but it still proves a one-hour timer started for galaxy 2. The assertion reading Row + "1" as "Time Warp" stays, and the cube tab check now wants row 2 to be "Wormhole I". The gas-tab and later mining and cargo checks don't depend on wormholes, so I'll leave them alone. I'll still check that opening galaxy 2 here doesn't change anything they rely on.